This view model refers to legacy project type values by names that no longer line up with the rest of the UI code. The Quantum non-Unity to M580 option and the Premium/Quantum to M340 options use names like QuantumPL7ToM580Unity, PremiumUnityToM340Unity and QuantumUnityToM340Unity. The display-text lookup and the select-drops and I/O scanner checks use a different set of names. The file should use the same names as that code, so the UI builds and the selected option means the same thing everywhere it is read.

Right now the index switch maps case 3 to QuantumPL7ToM580Unity, case 5 to PremiumUnityToM340Unity and case 6 to QuantumUnityToM340Unity. The options list pairs the "Quantum_Non_Unity_To_M580_Unity" label with QuantumPL7ToM580Unity. Other view models are moving to one naming scheme for SupportedLegacyProjectTypes. The display-text switch uses QuantumNonUnityToM580Unity, PremiumToM340Unity and QuantumToM340Unity. The select-drops check tests QuantumNonUnityToM580Unity and QuantumUnityToM580Unity, and the I/O scanner notice tests QuantumToM340Unity. If this file keeps the old names, it probably either fails to compile or stores values that those checks never match. In that case select drops and the M340 scanner notice would quietly do the wrong thing.

The fix is to rename the references in place: case 3 and the options-list entry become QuantumNonUnityToM580Unity, case 5 becomes PremiumToM340Unity, and case 6 becomes QuantumToM340Unity. The index-to-option order stays as it is, and so do the resource keys. I could instead keep aliases in the enum for the old names. That would leave two names for one meaning, which is the confusion I'm trying to remove. The non-Unity name also fits the resource label better than "PL7" does.

I still need to check the enum definition itself and any serialized settings or saved project files that store these values by name. A string-based round trip would break on renamed members, though integer-backed storage would not. Other switch statements over this enum need a look as well. A test should fix the index-to-value mapping for cases 3, 5 and 6. It should also check that the value picked from the options list produces the matching display text, and that it enables select drops or the scanner notice where expected.